In this report, users outside the admin group can still see prices they are not cleared for. The single-unit price is hidden for items above the user's chosen level, but that hiding is lost when the price is read again later in the same row. The pack price and the per-unit price columns are never hidden at all. Every price column written for a row should follow the same rule: when the user is not an admin and the row's level is above their selected level, the price shows as zero.

Earlier in the row loop, the single-unit price is read and then set to zero under a level test. The existing comment says the later block, when the operation is not cancelled, reads f_Price again from the chosen price column and so replaces that zeroing. The pack price (packPrice) and the per-unit price (spuPrice) are each read from their merged column, divided by zXQuan and written straight to their cells with CellValueWriter.SetCellValue2, with no level test. So a non-admin user gets real numbers in all three places.

The rule I follow is the condition the comment ties to the earlier zeroing: when Classes.Statics.IsAdminGroup is false and selectedIndex is below CommentThread.ToLevel applied, with CommentThread.Primary, to the row's level column (read through RhoTwoStateHolder.GetRowValue with RhoTwoStateHolder.Instance03), the value becomes zero. I put that test right after each value is computed and before its SetCellValue2 call, so what reaches the cell has already been checked. One option is to move the f_Price re-read above the earlier zeroing, but the cancelled and not-cancelled branches read from different places, and a check next to each write is easier to verify. A shared helper would cut down the repetition, but three short inline checks keep the edit small and match how the existing zeroing is written. I also change the comment so it no longer says the zeroing is replaced, because the test now runs again there.

Edge cases: an admin must still see every price, whatever the level. A row whose level equals selectedIndex is not zeroed, since the comparison is strictly less-than. How ToLevel handles an empty or unexpected level value needs a look, because that decides whether such a row is hidden. Tests should cover a non-admin user on a row above their level (all three columns zero), a row at or below their level (real prices), and an admin user (real prices), for both the cancelled and not-cancelled paths.